The unit relative chart export, a debug tool that pits every mobile armed unit type against every other, can only be started with the debug key today. It should also start from the command line, with the work split among several running copies, so it can run unattended.

Right now DoFirstUpdateInitialization goes through Environment.GetCommandLineArgs once, on the first Update. It only looks for -batchmode, case-insensitively, to set IsUILess, and skips every other argument. The export state, meaning IsExportingUnitRelativeChart, UnitTypesCoreIndex and UnitTypesNumberOfCores, is set up elsewhere, so nothing on the command line can reach it. I don't want a second loop over the arguments somewhere else, because this loop already runs at the right time, before the renderer is made. So every argument that isn't -batchmode goes to a small reader, ReadUnitRelativeChartCommandLine, which sits next to the rest of the export code.

The reader lowercases the argument and looks for -exportunitrelativechart, -core= and -cores=. It clamps both numbers to at least 1. A non-numeric value would make Convert.ToInt32 throw, and I should probably check whether that is acceptable for a debug tool. When the export starts, a core index larger than the core count raises the count. A test should check that mixed-case switches are read, that -batchmode still sets IsUILess, and that -core=0 ends up as 1.